The UI test classes each carry their own private copies of the same helpers: pressing a button, clicking a check box, picking a combo box item, invoking a form's handler, reading a chart series' plotted values, making a record on a live screen, opening a record from Record Playback, and closing the playback screen, list and menu. The copies have drifted in names, signatures and return types, so new tests would copy them again. I want these steps shared by every test class, with each test written only in terms of what the user does, and behaviour otherwise unchanged.

The shared test helper file has a static `Ui` class with the basics (`Field`, `Pump`, `Open`, `Close`, `WaitText`, `Connect`), and each test class adds its own layer on top. The three-phase playback tests keep private `Play<T>`, `CloseAll`, `Rec`, `Press`, `Call` and a `Plotted(chart, index)` that reads `DataPointCollection`'s non-public `Ys` property by reflection. The single-phase tests make a record by hand with two `REC` presses around a `Pump` of 1500 ms, then a 300 ms pump and a close, and call their own `Play`, `Pick` and `Done`. The trend tests have their own `Ys`, which returns something with `Length`, plus `Click` and `Commit`. The same meter interactions exist in several slightly different forms, and the classes pull in `System.Reflection`, and some also `System.Collections.Generic`, only for them.

I am putting the general control-level helpers in `Ui` and the record-specific ones in a new static class next to it in this file. `Ui` gets `Press` (a `PerformClick` on a named button field), `Click` (calls the protected `OnClick` by reflection, so a check box or radio button toggles and its Click handler runs the way a user click does, then pumps 200 ms), `Commit` (sets `SelectedIndex`, raises `OnSelectionChangeCommitted` by reflection, pumps 200 ms), `Call` (runs a private handler on the form with the form as sender) and `Ys(Series)`. The record class gets `Make`, `Pick`, `Play<T>`, `Rec` and `CloseAll`. I am keeping the two apart because `Ui` is about controls, while the record steps depend on `RecbackForm`, its `comboBox1` and `rowbuttons` fields, and the `Rec@ ` label format.

`Ys` takes a `Series` and returns the `List<double>` the non-public property gives back. It does not take a chart plus an index the way `Plotted` did. The trend tests already address series by name (`chart.Series["In"]`), and a series parameter serves both styles. Because it is a list, callers that tested `.Length` must switch to `.Count`. The index access `[0]` in the assertions still works.

`Pick` waits until the kind box has a selection, which is the sign that the first page has arrived. It then sets the index, calls `comboBox1_SelectionChangeCommitted` through `Call`, and pumps 300 ms. It works for both Record Playback and Record Cleaning, since both lists use a `comboBox1`. `Play<T>` is built on `Pick`, so it now waits 300 ms after the pick, which the private version in the three-phase tests did not. That should be harmless, because the row lookup pumps until a matching row appears anyway. `Play<T>` still finds the first matching row, or the last one when `last` is set, matching by the trimmed text ending in a space followed by the type. It parses the first 19 characters as the start time, presses the row, and pumps until an open form of type `T` shows up. `CloseAll` closes the screen, expects exactly one `RecbackForm` to come back visible, closes it, and then closes the menu. The single-phase tests' `Done(s); menu.Close();` becomes that single call.

Besides this file, the callers must change. The three-phase playback tests drop their private helpers and both usings. The single-phase tests replace the inline REC sequence with `Records.Make`, and their `Pick`, `Play` and `Done` with the shared versions. The trend tests move to `Ui.Ys`, `Ui.Click` and `Ui.Commit`. Other test files probably hold more copies, and I still need to check for local helpers whose names now collide with or shadow the shared ones.

No new test is needed, because this is a refactor. The existing facts are what pin it down. The synthesis, THD and trend playback tests should still see the same label values and forward, backward and skip movements. The record-making test should still find its new row within the time window and see it again on Record Cleaning. The trend test should still read 231, 4 and √3 from the plotted series.